When a dino that spawns other dinos on death is the last one in its wave, the wave is declared destroyed before those spawned dinos exist. The wave bonus, card award and wave-destroyed notification fire too early, while live dinos from that wave are still around. A dino spawned on death should keep its wave going until it, too, is killed.

In the death handler I decrement lDinoWave.DinosRemaining for the dying dino's type and immediately check TotalDinosRemaining == 0. If that holds, it applies GetBonusForLastInWave to CoinsToDrop, sets CardAward from GetCardForLastInWave, and calls LevelState.Instance.OnWaveDestroyed. Only after that does it read spawn_dinos_on_death and call SpawnDinoFromMe. So a lone pterodactyl that leaves a raptor drops the count to zero, finishes the wave, and only then produces the raptor. The comment on the death spawns already says they are created before the last-dino check so they stop the treasure from appearing, but the wave check runs before them. The fix is to move the wave check below the spawning block. I am assuming SpawnDinoFromMe adds the new dino to the same wave's remaining count; that is probably true given the treasure comment, but I should confirm it. I prefer reordering to special-casing the wave check on spawn_dinos_on_death, because the count itself then stays the single source of truth.

For the test I use a single gliding pterodactyl configured to spawn one raptor. "On Wave destroyed 0" should appear exactly once, and two dino_death sounds should come before it, so the wave only ends after the raptor dies.